The nested `Tag` types inside our signal structs (`SignalSoundFX`, `SignalGlobalInit`, `SignalResourceInit`, `SignalUIChange`, `SignalUpdateGameSession`) are instantiable structs. They wrap a private int and carry implicit and explicit conversions to and from int. In practice they are only ever used as a place to hold the tag constants, and the signal constructors and fields take plain ints. The extra struct machinery is misleading and invites pointless `Tag` values. Each `Tag` should be a pure container for constants that cannot be instantiated, while existing uses such as `SignalSoundFX.Tag.PlaySFX` keep working.

Right now each of these signal structs nests a `public struct Tag` that holds a set of `const int` values plus a private `_value` field. It also has an implicit conversion to int and an explicit conversion from int. Yet the signal types themselves take `int tag` in their constructors, and some expose a `public int tag` field. So the tag is always a raw int by the time it reaches a signal, and the wrapper struct adds nothing but a second, unused way to express the same value. Anyone reading the code can reasonably think `Tag` is meant to be a typed enum-like value, which it is not.

I am turning each nested `Tag` into a `public static class` that keeps only its constants. Access through `SignalX.Tag.Name` still compiles to the same `const int`, so call sites that only read the constants are unaffected. I considered replacing them with real enums, but that would force casts everywhere the signals take `int tag` and would change the constructor signatures. That is a much larger change than the cleanup warrants. Keeping the values as consts preserves the numbers exactly, for example 500–505 for sound, 211, 209, 210/401/260, and 406.

The risk is any code elsewhere that declares a variable or parameter of type `SignalX.Tag`, or casts an int to it with `(SignalX.Tag)`. Such code relied on the removed operators and will stop compiling, so I need to search the project for those uses and change them to int. The other signal structs in this namespace probably share the same pattern and should be brought in line too. A build is the real check. A small test asserting that the constants keep their numeric values would guard against accidental renumbering.